Two signature tests each compute the canonical SignedInfo bytes with the same handful of lines: reload the SignedInfo XML, run the C14N-with-comments transform, and read out the stream. Put this in one shared place so every test that checks a SignatureValue computes those bytes the same way.

In this test, after checking the reference digests, I build an XmlDocument with PreserveWhitespace set and load signature.SignedInfo.GetXml().OuterXml into it. I feed that to an XmlDsigC14NWithCommentsTransform and cast its Stream output to MemoryStream to get the bytes. I then verify those bytes against SignatureValue with the certificate's RSA key. Next I flip one bit in the middle of the buffer and presumably check that verification fails. A receipt signing test repeats the same five lines. If the canonicalization ever changes, both copies have to change together.

I'll add a static CanonicalSignedInfo(Signature) helper beside the certificate builder in TestCertificates and call it from both tests. The helper uses fully qualified names so that file needs no extra usings. The helper must return a fresh array each call, which ToArray does. That matters because this test mutates the array for the tamper check. Behaviour stays the same, so the existing assertions are the pin. It's probably worth checking whether the XmlDocument, MemoryStream and Xml usings are still needed here.